The AI state behaviours are hard to read. Component caching in OnStateEnter assigns each field twice in one expression. In AI_GoToTarget the attack raycast check uses an empty if-branch with an else that returns. I want this cleaned up with no change in behaviour.

In OnStateEnter each behaviour caches its components with a form like `aiAgent = aiAgent ?? (aiAgent = GetComponent<AI_Agent>())`. The inner assignment does nothing extra because the outer assignment already stores the result, so it can just be `aiAgent ?? GetComponent<AI_Agent>()`. I'll keep the `??` form in every state behaviour that uses it, including Crawl, Take_Damage, TargetMatch, Init, Check_Die, Wander and Detector. That way they all read alike and still fetch components lazily.

In AI_GoToTarget the raycast branch says "if not Untagged and not Enemy, do nothing; else return", then triggers Attack. By De Morgan's law this is the same as returning early when the collider is tagged Untagged or Enemy, so I'll write it that way. The `out hit` raycast and its 2f range stay as they are. The check to pin down is that "Attack" is set only when the ray hits something tagged neither Untagged nor Enemy, and is never set on a miss.